Callers that have no surcharge (acréscimo) to apply must still pass an explicit null as the last argument when computing an item's total in the promotions rules. They should be able to leave that argument off and get the same total as passing zero.

Today CalculaValorTotal requires six arguments, with valorAcrescimoUnitario last and declared as decimal?. The comment says null amounts count as zero, and the first step rounds quantidade times (valorUnitario ?? 0) to 2 places. So a missing surcharge is probably already handled as zero, but the signature still forces every caller to pass it. Giving that parameter a default of null lets callers omit it without changing any result. I prefer this to adding an overload, which would copy the rounding steps or need a second entry point. Since the acréscimo is the last parameter, C# lets it take a default without touching the order of the others.

Existing calls that pass the value keep compiling and behave the same. Call sites elsewhere that now pass null explicitly can drop it. A test should check that leaving the argument off gives the same total as passing null or zero.